Showing a quiz page in the browser is coded twice: once in the preview on the base form and once after a save. Each keeps its own copy of the viewer choice and the path fixing, which can drift apart. Both should open pages the same way.

Right now BaseForm picks the page (SavedFileToLocation, else TempHTMLFile, else temp.html under UserTempFolder), turns backslashes into Path.DirectorySeparatorChar, starts DefaultViewer with the quoted path or hands the page to the system, and waits on the process if there is one. GetMeAfterSave in the globals module does the same launch with its own separator rule. I'm pulling the launch into one shared function in the module that returns the started Process. GetMeAfterSave and this preview both call it. I keep BaseForm's own page choice and don't reuse the after-save lookup, because that lookup falls back to the projects folder and checks that the file exists. Folding the two together would change which file the preview opens.

The returned process can be Nothing when the system gives the page to a browser that is already running. The existing IsNot Nothing guard before WaitForExit still covers that. A launch failure still lands in the existing Catch with the same message box. A test could check that a backslash path reaches the viewer with the platform separator and in quotes.